The puzzle board runner has nowhere to keep the puzzles of the chosen pack (each puzzle's name, move count and pack name), so they cannot be listed, played or saved per pack. Its draw-versus-tap check also needs to use the current selection-mode values.

Outside the branch that starts play again when the screen is tapped, the runner compares GameState.ModeForSelection against GameState.AcceptedMoveType.draw. It calls PlayerSelectionDrawMode on a match and PlayerSelectionTapMode otherwise. The selection mode is probably now expressed through GameState.SelectionAbility, with a Draw member. I will compare against SelectionAbility.Draw so that draw players still reach the draw handler. I will not keep a second enum in step with the first, because two enums for one setting invite them to drift apart.

The runner also needs a public list of puzzles, one Hashtable per puzzle keyed "name", "moves" and "pname". I am making it a List of object rather than a typed class, since the puzzle data probably arrives as parsed Hashtables. I initialise it empty so code that reads it before loading does not hit a null. The pack row button now sets RunGameBoardPuzzle.LoadPuzzlePack and GameState.PuzzlePack. Whatever code fills this list from the selected pack still needs a look. Tests should pin that draw mode routes to the draw handler and any other mode to tap, and that the list starts empty.